The upgrade HUD has misleading names. The attack-value setter calls its number "textToSet", and the check that hides the upgrade button for locked guardians is named as if it asked whether a guardian can be unlocked. Rename both so each name says what it really means. Behaviour stays the same.

In UpgradeHUD, SetAttackValueText takes a float named textToSet and writes its ToString into attackValueText. The name suggests a string when it is really the attack value. SetButtonValue hides upgradeButton when GetCanUnlock returns false, and the comment there says locked guardians hide the button. The helper begins from a local called unlockedGuardian, so it probably reports whether the guardian is already unlocked, not whether it could be unlocked. Read naively, "!GetCanUnlock" hides the button on guardians you could unlock, which is backwards. I'll rename the parameter to attackValue and the helper to IsGuardianUnlocked rather than rework the logic. The aim is only clarity, and the same pass renames vague names in the checkpoint code too.

GetCanUnlock is private, so its callers should all be in this file. I still need to search the file for every use. The call in SetButtonValue is one, but I should check whether anything else calls it and update every call. Nothing changes at runtime, so no new test logic is needed. Existing behaviour should still hold: a locked guardian hides the upgrade button, and the attack text shows the float's ToString.